The plate solve program path does not survive a restart. A user can choose PlateSolve2.exe in the settings form and save. The path is written to the config file, but on the next start it goes back to the default location next to the program. The chosen path should load from the config file like the other settings, so solving keeps pointing at the user's installation.

Right now the config reader recognises the "Programs" key but does nothing with its value. The comment there says so, and so does the doc note on ThePrograms.PlatesolveString: the value is written but never read back, so it always starts as the path next to the executable. The settings form probably also doesn't copy its platesolveString field into Config when Save is clicked, so the choice from the file dialog never gets to Config. The fix is to assign thirdString to PlatesolveString in the "Programs" case, drop the two stale comments, and have the form's save method store platesolveString. I'd rather read the key in the existing switch than add a separate key or a startup lookup, because the write side already uses "Programs".

For tests, the round-trip test that sets a list of settings, writes, resets and reads back should also cover PlatesolveString. I'll use a value with a space and slashes, since a path with spaces is the likely failure when a value is read back. The form test should set the private field the file dialog fills, click Save, check Config, clear the value, call ReadFile, and check that the path comes back.